When a query's columns don't match the supplied column descriptions, the check throws while the data reader is still open. The shared context is then left with an open reader and can't run further commands. A refused query should leave the context usable.

Right now CheckCol runs _SQL through _Context.ExecuteReader. If a row is read, it pulls the schema table and compares it to _Cols. It only closes _Context.Reader after that. The comparison throws "提供的查询与列说明不符。" when table.Rows.Count differs from _Cols.Length, and it may throw inside the per-column loop as well. Either exception skips the Close call, so the reader stays open on the context that later commands depend on. I could wrap the body in try/finally. It's simpler to read once, take the schema table if Read succeeds (otherwise null), and close the reader straight away. After that, the checks run only against the detached DataTable.

The empty-result case needs care. Before, when Read returned false, nothing was checked. Keeping a null table and testing for it preserves that. The ColumnName copy into _Cols still works, because it reads the DataTable and not the reader. A test should give a query whose column count doesn't match, catch the exception, and then run another command on the same context to confirm it still works.